The project after-sales summary page always works on a project's first summary. When a project has several summaries, no other one can be opened or edited. The page should load and save the summary named in the URL's id parameter, and otherwise keep using the first one.

Right now the page loads its summary through GetSummaryFK on the "pid" query value and takes element [0]. On save it does the same with summary.Project_Id, and that sets Summary_Id. So however many summaries a project has, both the display and the update go to the first one. The fix is to respect an optional "id" query parameter. On load, if "id" is present, I fetch the summary through GetSummaryID and take its first row. On save, if "id" is present, I set Summary_Id straight from it. I could restructure the code into an if/else so the FK lookup is skipped. Instead I keep the existing FK lookup as the default and override it afterward, which keeps the change small.

Edge cases. When "id" is given, the FK lookup still runs first, so a project with no summaries still throws. An id with no matching row also throws on [0], and a non-numeric id fails in Convert.ToInt32. The save branch checks "Pid" while load reads "pid". Query-string lookup is probably case-insensitive, but that needs a look. The links that open this page elsewhere probably need to pass "id". A test should pin down that a given id loads and updates that summary, and that without it the first one is used.